In the point-based editor, a user who wants to rename a definition's object has no way to do it there. Renaming the drawing object by hand leaves it unmatched with its definition. The rename should go through the editor, keep the object and the definition paired, and persist.

Each definition finds its drawing object by ObjName, through DiggerManager.TryFindDiggerObject. If only one of the two names changes, the pairing breaks. So the rename has to update both. I'll add a renameObj method to this form, probably hooked to lblLink_RenameObj, whose text I can reuse as the prompt label. It takes selectedDef and bails out if nothing is selected or the object can't be found. It then asks for a new name in a SylarelDialog, prefilled with the current name.

Before applying anything I need three checks: the dialog was confirmed, the name isn't empty or whitespace (IsNullOrEmpty2 with true), and def.Project.FindDef returns null for it. Keeping the current name counts as taken, so it does nothing. I write the object's name with DiggerManager.SetObjName first, then def.ObjName. Then I call SaveToNCZ so the project on disk matches the drawing, and model2GUI(true) to refresh the view and highlighting.

Tests should cover a normal rename updating both names, and a duplicate or empty name leaving everything unchanged.